In the summon UI, the helper that spawns a random card takes parameters called `index` and `v3`. The first is really a hero id, and the second is the local position the card flies to. Someone reading the code has to lean on a doc comment to learn this. The helper and the card controller it feeds should carry names that say what the values are, with no change in behaviour.

Right now `RandomCards` in `SummonUICtrl` takes `index`. Its summary has to warn that this is a hero id and not the field. It reads the name and colour from `roleInfos[index - 1]`. The `Vector3 v3` it passes on goes to `RandomCard.OpenRandomCardUICtrl`, which stores it in a `v3` field. Later that field is the target of `UIManager.PanelTweenPosition`. Both names hide what the values mean, and the receiving method already calls its id parameter `_roleId`. So I'll rename to `roleId` and `slot` in both places. That includes the `RandomCard` field, the `_v3` parameter and its doc comment. Once the names say it, I can cut the warning from the summary.

This is a rename only. The minus-one lookup into `roleInfos`, the order of the arguments, and the tween call all stay as they are. There is no new edge case. Nothing new needs a test beyond checking that it compiles. Any other callers of `OpenRandomCardUICtrl` use positional arguments, so they should be unaffected, but I still need to check them.